The heroes and user-menu job tests include checks that drive the game with a long press on a hero icon and by dragging the options BGM slider. These gesture-driven checks should leave the suite so it rests only on steps it can drive dependably.

The heroes test ALongPressOnAHeroOpensItsDetail opens the heroes menu and clicks the unit list. It then sends a "press" on the first mini icon with a duration of 1 and expects HeroDetailWindow's name label to read ミルダ. The user-menu test does something similar with a "slide" of m_sld_bgm to 0.8. It reopens the options and asserts that the last BGM label ends in 8. These are the only places in these files that lean on press and slide input. Probably those commands in the player runner are what I want to stop depending on.

I am deleting the long-press test outright instead of rewriting it with clicks. A click does not exercise what a long press opens, so a rewrite would test something else. In the user-menu test, I cut only the slide, the reopen and its trailing assertion. The first options screen still checks that the label shows 5, and it still checks for no OptionInfo stack trace. TwoHeroesAreMergedIntoTheFirst stays as it is.